Editing a property on the export enterprise inquiry application entity (DeclarationDate, TaxpayerId, EnterpriseName, BatchNumber, the certificate fields, the remarks, the reserved fields and the rest) updates the stored value and raises the change notifications. It never marks the entity as modified, though. Code that decides what to persist from the entity state therefore probably treats an edited record as untouched, and user edits are silently lost on save. Every writable column property should leave the entity flagged as modified once its value has been written. Several sibling entities have the same gap and need the same fix.

Each column setter in this entity follows the same order. It calls OnPropertyChanging with the property name, then OnColumnChanging with the DZ_CKQYXXCXSQBColumn member and the incoming value. It then writes the value into the matching field of _rowData (ysbrq, zssbrq, nsrsbh, hgqydm, qymc, sbny, pc, sbxh, tsjgdm, dzzl, dzmc, dzhm, dzrq, qrbz, qrjg, bz, blzd1 through blzd4). Last it calls OnPropertyChanged and OnColumnChanged. Nothing in that order touches the entity state. A freshly loaded row that gets edited therefore keeps reporting whatever state it had before, and any save path that filters on a modified state will skip it.

The fix I want is to call SetModifiedState immediately after the write into _rowData, in every one of these setters. One alternative would be to fold the state change into OnColumnChanged or OnPropertyChanged, which every setter already calls. I'd rather not. Those are notification hooks that subscribers and possibly derived classes rely on, and making them change state would be a hidden side effect. The sibling entities also call their notification methods with different signatures: some pass a change-event object, some pass only the column. An explicit call right after the assignment reads the same in every entity. It also guarantees that by the time OnPropertyChanged and OnColumnChanged run, the entity is already flagged, so a handler that inspects the state sees it as modified. Putting the call before the write would briefly report modified while the old value is still stored, which is worse.

There are edge cases I still need to check. I have to look at whether these setters guard against assigning an equal value. If they don't, setting a property to its current value will now mark the entity modified as well. That is conservative, but it could cause redundant updates. I also need to read SetModifiedState itself to confirm it leaves a newly added entity in its added state rather than flipping it to modified. The same goes for an entity marked for deletion. Nullable dates such as DeclarationDate and CertificateDate can be set to null. Clearing a value is a real edit and should flag the entity like any other write.

The same omission exists across the other generated entities, and they need the same one-line addition after their field write. That covers SYS_CONFIG's sys_backup_path, the WM_TSSB_JH date columns kprq, shrq and fkrq, the TS12_JTGS_SQB columns, and the TS12_SPDMTZ_SBB properties. In TS12_JTGS_SQB the call goes inside the existing inequality check, so only real changes flag the entity. One entity declares kprq, shrq and fkrq as auto-implemented properties, so their values never reach the data holder at all. Those need proper getters and setters that read and write _entityData. Each setter should skip the write when the value is equal, then call SetModifiedState and raise OnPropertyChanged. The constructor comments that describe them as auto-implemented also need rewording.

I'll keep the rest of each setter as it is: the notification order, the property names passed to OnPropertyChanging and OnPropertyChanged, and the column members passed to the column events. That keeps this change focused on state tracking alone.

For tests, I want to load or construct an entity, reset it to an unchanged state, and assign each column property in turn. After each assignment the entity should report modified and the getter should return the new value. A test should also subscribe to the property-changed notification and assert that the state is already modified inside the handler, which pins the ordering. I'd add one case that assigns null to a nullable date, and one that sets a property on a new entity to confirm the state behaviour I find in SetModifiedState.